The serial-number search panel should open with no date range set. Today the date fields may start out with a value, which quietly narrows the search to a time span the user never chose. By default, a new panel should search across all dates.

The `SerialSuchPanel` constructor already sets up a default state inside the `isLoading` guard. It fills the search types, checks every location box (`cbAufträge`, `cbBestellungen`, `cbFertigungsaufträge`, `cbInventur`, `cbLager`, `cbStücklisten`) and clears `laResults`. It never touches `dateVon` or `dateBis`, so they keep whatever the date control defaults to. That is probably today's date or some other non-empty value, and it would then act as an unintended filter. The fix is to set `ZephirValue` to null on both fields inside the same guarded block. That way the change fires no search events during construction. I'll also update the summary so it says "no time range" alongside the other defaults.

Whether null really means "no filter" depends on how the search code reads these fields. That still needs a look, as do any other files involved in this behaviour. A test should build the panel and check that both date values are null, that every location box is checked, and that no search ran during construction.